The 2D graphics code that draws a position's perimeters and stud rails no longer agrees with the project's identifier enums. The perimeter and rail-type identifiers are now u1, uOut, MainRail, SecondaryRail and ConstructiveRail, and this file still uses the older names. The drawing code should use the current identifiers and keep its behaviour. The u1 perimeter should be a solid line in the u1 colour, and the outside-of-area line should be dashed in the uOut colour. Each rail type should keep its own line and fill colours. This matters because the 2D sketches and the DXF drawing of a position depend on this code.

The perimeter loop filters `perimeter.Perimeters` for `Perimeteru1Reduced` or `OutsideOfRalroTiaArea`. The switch inside it tests `Perimeteru1` instead of `Perimeteru1Reduced`. So the reduced perimeter only gets the u1 colour because that is the default, not because its case matched. The rail switch tests `EPositionAndDirection.Main`, `Secondary` and `Constructive`. The sibling graphics classes are moving to `EIdentifier.u1`/`uOut` and `EPositionAndDirection.MainRail`/`SecondaryRail`/`ConstructiveRail`. If the enums have dropped the old members, which is probably the case, this file will not compile.

I'll switch the filter and the switch cases to `u1` and `uOut`. That way the filter and the cases name the same identifiers, and the colour choice no longer depends on the default. I'll rename the three rail cases the same way. I won't keep aliases in the enum for the old names. The other graphics classes are already moving to the new names, and two sets of names for the same perimeter would bring back the mismatch I'm fixing here. The comment above the loop still talks about the "reduced u1 perimeter". Whether the new `u1` really means the reduced one is worth checking against the enum's definition.

Other uses of the old names elsewhere in the project still need a look so that everything builds together. A test should check two things. First, that a calculated position's drawing has one drawn rail per arrangement rail. Second, that the rail colours follow the rail type. Ideally it also checks that only the uOut perimeter line is dashed.